When two cells are compared for style equivalence and either cell's Converter is null (and neither is a shared provider), the comparison throws a NullReferenceException instead of returning a result. Null converters should be compared cleanly, with no crash, wherever this check is used.

In the DO and AO comparison methods, the code first checks whether either converter is one of the fixed providers from StuffChannelDOWatch.GetProviders() or StuffChannelAOWatch.GetProviders(). If neither is, it compares xoSrc.Converter.GetType() with xoDst.Converter.GetType(). A null converter can never equal a provider instance, so a null lands in that branch unless the other converter is a provider, and calling GetType() on it throws. Using the null-conditional operator means a null converter gives a null type. object.Equals then treats two nulls as equal and a null against a real type as unequal, which is the natural meaning. I could add an explicit null guard before the branch, but the null-conditional keeps each method to one line and keeps the same logic in every copy.

The same pattern appears in many sibling modules across A3500E, A3700N, A2500 and A2750LM. Some of them use instance GetType().Equals, which would also fail on the left side. Those should all get the same fix, so probably a search for Converter.GetType() is worthwhile. Tests should cover these cases: both converters null (equivalent), one null and one non-null (not equivalent), and two non-provider converters of the same type (still equivalent).